The formatter code calls helpers named with cryptic abbreviations: StringHelper2.SN, UH, te, SZ and L, and TimeStamp.SU and tc. Nobody can tell from a call site what these do, so the file formatters, the Expression formatter and the header comments describing them are hard to read and review. The helpers should have descriptive names, and all callers and comments should use those names. Formatter behaviour must not change.

In getfilectime, Info() builds its title from StringHelper2.UH(this). Format() returns Core.EMPTY when StringHelper2.SN(aval) holds. Otherwise it wraps FileInfo.CreationTime in a DataAccess.TimeStamp and returns date.SU("s"). The header comment names SN and SU as well, so the code and its description share the same unreadable vocabulary. The other formatters repeat the pattern. getfilemtime, getfileext, getfilename and getfilesize all use SN and UH, and getfilename also uses te. filetimenow uses TimeStamp.tc().SU("file"). Expression uses UH, SN, L and SZ. Judging from the call sites, these are an emptiness check, a way to get the formatter's name, a blank check, a formatting call, "now", a line separator and an exception message.

I am making this a pure rename and not adding wrapper methods beside the old names, because keeping both would leave two vocabularies in the code. The new names are IsEmpty, GetName, IsBlank, Format, Now, NewLine and GetMessage, and they go on StringHelper2 and TimeStamp themselves. Every call site and every header comment changes with them. Any callers I haven't touched would stop compiling, so I still need to search the rest of the project. Because nothing else moves, the output should stay identical: the Info() XML, Core.EMPTY for empty input, and the "s" and "file" renderings. A test should pin exactly those things, including that a missing file still produces a default creation time instead of an exception.